Nothing checks what happens to a grid axis that is turned off the world X/Y axes when its Advance Steel data is read. A regression could snap such grids back to a world axis or drop the rotation, and the export would misplace them. The normal read for a rotated grid should follow the grid's own direction, and a test should confirm it.

Existing tests build a throwaway `Database`, add a `Line` to model space, attach Advance Steel objects through `AsDatabaseManager.Add` and call `GeneralUtils.GetASData` inside a transaction. I probably have no case where the `Grid1D` has a coordinate system other than identity. So I can't tell whether `plnt.Normal` comes from the grid's `CS` or from a fixed axis. Since no production code changes here, this test pins behaviour that should already hold.

I'll give the grid a `Matrix3d` turned 30 degrees about Z, using 0.866 and 0.5 as the cosine and sine. Its first column, (0.866, 0.5, 0), is the direction the normal should follow. I compare all three components against 0.9, 0.5 and 0 in one array assert, so a failure shows every component at once. The expected 0.9 rather than 0.866 assumes the normal is rounded to one decimal place before it is stored. I still need to check that assumption against how `GetASData` fills `Normal`. A grid turned by 30 degrees is a useful choice because its X and Y parts differ and neither is zero. That rules out the normal being a world axis or having its components swapped.